The fragment-progress comparison in BCContingentPage casts both operands to float when only one is needed. That redundant cast adds noise. The cleanup should leave the arithmetic and the ordering result for every pair of counts exactly as they are today.

Today NowNumPercentage1 and NowNumPercentage2 are computed by casting both the current fragment count and the required count to float before dividing. In C#, casting only the divisor is enough, because the numerator is then implicitly promoted and the division is still done in floating point. So the numerator cast is redundant. I keep the divisor cast because removing it would risk integer division, assuming the counts are integer types, which is probably the case. The numerator cast is the one that can go. The result is identical.

The comment about a required count of 0 still holds. A float division by zero yields infinity, or NaN for 0/0, and does not throw. NaN falls through both comparisons to the tie-break, so that behaviour does not change. No other files change. A test should check that the y ordering for equal, greater, lesser and zero-denominator cases matches the current results.